Two spots in the toolbar GUI code store a value in a throwaway local only to use it on the next line: the picture loaded from disk in the item-creation path, and the click event args built before raising the button click. Tidy these so the code reads directly, with behaviour unchanged.

In the item-creation path, when the file dialog succeeds, the code loads the picture with Image.FromFile into a local typed as object and then returns that local. In the toolbar's button handling, when the current pressed button is not Pushed, it builds a ToolBarButtonClickEventArgs into a local e1 and passes it straight to OnButtonClick. Neither local is read again, so each one is noise. I return the result of Image.FromFile directly and construct the event args inline in the OnButtonClick call. Widening to object happens implicitly on return, so nothing changes.

The two other branches, returning null when the dialog is not accepted and skipping the click when the button is already Pushed, keep their behaviour. Nothing else needs to move. Any test is only a regression check: a successful dialog still yields the loaded image, and an unpushed button still raises one ButtonClick carrying that button.